The example program's Main prints two reflected attribute values, the enum name on Line.Style and the C-array name on SetPoints' first parameter, as bare strings. Someone reading the console output can't tell which value is which. Each printed line should say what it refers to.

Right now Main writes two values to the console with no context. The first is the Value of the XamiOSEnumNameAttribute on the Style property of Line. The second is the Name of the ObjCUseCArrayAttribute on the first parameter of SetPoints. Since both are plain strings, the output is just two lines with no indication of where each came from. That makes the sample hard to follow, and it's easy to misread if the attribute values look similar.

The smallest fix is to put a short label in front of each WriteLine: "Style: " and "points: ", matching the member and parameter being inspected. The reflection calls stay the same. That includes how null is handled, so a missing attribute still throws as it does now. If a test compares the output, it should check that each line starts with its label and ends with the attribute value, in this order.